The blacklist query service still reads its reply through the old socket packet layer and pulls in a UI namespace it should not depend on. Other query services now decode the server's response message directly and expose the package flag and that packet's rows. The blacklist query should work the same way, so its multi-packet replies are assembled like the others.

Right now FillReturnData builds a list from dataPacket.GetListData() that nothing uses, then hands the raw bytes to a BlackListQueryReturn constructor. The decoding therefore depends on the legacy packet object and on the SocketInterface_3_0 and UserManage.UI namespaces. The carry-over and clearing-link services are being moved to a simpler pattern. They deserialize the reply with SerializeHelper.Deserialize into the exchmsg response type, then set PackageFlag and CurrentPacketData on the return. The shared multi-packet collector reads exactly those two properties, together with CurrentPacketIndex, so following the same pattern here keeps blacklist replies compatible with it.

I will deserialize into exchmsg.BlacklistQueryRes and take BlacklistGroup as the current packet's data. I will build the return from PackageFlag and that list, which lets me drop the two namespaces. I still need to check that BlackListQueryReturn exposes settable PackageFlag and CurrentPacketData and no longer needs the byte constructor. The cast uses "as", so a reply that fails to decode would give a null res and throw. Return still stays null until a reply is filled. A test should feed serialized bytes containing a known flag and several groups, and check that Return carries the same flag and list.